When the database isn't ready at startup, the main window only logs a warning, so the user never learns that setup is needed. The investigation tools simply stay disabled. The user should be told and offered to run the database setup wizard right then.

At startup the form calls `_dba.IsDatabaseOk()`. It uses the result to enable or disable `menuItem_Investigation` and `tsbInvestigation`. When the check fails, it only writes `Properties.Resources.CheckDBNeedWizard` through `Log.Warning`. A user who never opens the log just sees greyed-out investigation controls with no explanation and no route to a fix. The text itself already says a wizard is needed, so it reads naturally as a question.

I'll show that resource in a Yes/No question box owned by the form, titled with `AppController.AppName`. On Yes I'll call the existing `StartDBSetupWizard()` instead of adding a new path. It's probably the same method the menu uses, which I still need to confirm. The enabled state is set before the prompt and isn't recomputed here. Whether the wizard re-enables the controls afterwards needs checking. Tests should pin down that no prompt appears when the database is fine, that choosing No leaves the controls disabled, and that choosing Yes launches the wizard.